In the Avatar Creator, clicking the "+" or "–" zoom buttons in the top-left corner of the hero preview does not reliably zoom. The press lands inside the preview area, so it is treated as the start of a drag-to-spin instead of a button click. Pressing a zoom button should zoom the preview camera in or out as its tooltip says. Dragging anywhere else on the preview should still spin the hero. This matters because the buttons are the advertised alternative to scrolling ("Drag to rotate, scroll or use +/– to zoom").

In the preview section of the avatar screen I draw the preview texture first and then call HandleAvatarPreviewDrag(preview). After that come the two shadowed labels, and the two AvatarCandyButton zoom buttons come last, placed at preview.x + 8 and preview.y + 8 / + 42. The existing comment even says the buttons come afterwards in the same frame. The buttons sit inside the preview rect, so a mouse-down on them reaches the drag handler first. I probably need to confirm in HandleAvatarPreviewDrag exactly how it consumes events, but the symptom fits: it grabs the press as the start of a spin and uses the event, so the button never sees it and ZoomAvatarPreview(0.85f) or ZoomAvatarPreview(1.18f) never runs.

The simplest fix is ordering. I draw both zoom buttons right after the texture and before HandleAvatarPreviewDrag, so IMGUI lets the buttons take their own clicks first. Another option is to cut the button rects out of the drag handler's hit test. That would repeat the button geometry in two places and drift as soon as one of them moves, so I prefer the order change. The labels stay after the drag handler as they are now. They are not interactive, so where they sit relative to the handler doesn't matter. I'll rewrite the comment so it says why the buttons must come before the handler.

For edge cases: a drag that starts on a button should stay a button press, not a spin. A drag that starts elsewhere on the preview should still rotate the turntable. Scroll zoom is untouched. A test should click "Zoom In" and assert the "Avatar Preview Camera" local z decreased. It should then drag across the middle of the preview, well below the buttons, and assert the "Avatar Preview Turntable" rotation left identity, so both behaviours stay pinned in one pass.